Two pop-up and lifecycle bugs need fixing. Returning the app from background can trigger the forced return to login, which should only react to the app actually going to background. Also, after closing a stacked pop-up, the one underneath gets the wrong tap-background-to-close setting instead of its own.

`OnApplicationPause` takes no parameter, so it cannot tell pausing from resuming. Every call that reaches it runs the same checks and can force a return to login. Unity passes a bool saying which transition is happening. I'll take `pauseStatus` and return early when it is false, keeping the `Define.is_manual_mode` skip in the same guard. The remaining `Define.has_call_back` and purchase logic stays as it is. I'll also reword the summary to match that logic: a pending request (has_call_back false) is what makes backgrounding force a login, because the reply may be lost, and manual battle and purchase are exemptions. A test should check that resuming never triggers the login return, and that pausing with a request still pending does.

When popping a pop-up, the current code assigns `Popmenu_bg_trigger.can_bg_close` from `popmenu_bg_close_stack.Pop()`. That value belongs to the pop-up being closed, not the one revealed beneath it. I'll discard the popped entry and then `Peek` the new top. If the stack is then empty, I'll leave `can_bg_close` unchanged. A test should open two pop-ups with different bg-close settings, close the top one, and assert that the lower one's setting is in effect.